The storyteller shop script misbehaves in three places. A character animation chosen by the script never plays; the default entry is replaced by an animation literally named "fcanim". The item dialog can return to the wrong state when it is dismissed on a later frame. The animation countdown chains on the wrong condition. All three should follow the intended flow.

In the entry animation setup, when `fcanim` is non-null the code calls `setAnimePlayer` with the string literal "fcanim" instead of the variable. So any script-chosen animation is ignored and a lookup for an animation by that literal name happens instead. Passing `fcanim` itself fixes it. In the countdown block, once `animp_count` reaches zero, the code checks `anim_next` for emptiness. The surrounding counter state is `animp_*`, so the check should be on `animp_next`. What `anim_next` holds is unclear, but it is probably not the pending follow-up for this counter.

The item dialog routine only stores `next_sta` into `next_sta_no` inside the branch that sees ok or cancel pressed that frame. The comment says later calls pass -1 to keep the state saved earlier. So a real return state passed on a frame without a key press is probably dropped, and states 200 and 205 then return to a stale value. I'll store it on every call that passes a value above -1, after the early return on `itemIdBuff_counter` but before the key check. Tests should cover three things: an `fcanim` script plays its animation; a dialog dismissed several frames after it opens returns to its starting state; and chaining at `animp_count` zero honours `animp_next`.